The host program's startup (setting the save folder, installing the scene loader and loading the "Loading" scene) only runs inside Main, which then blocks reading console commands. Tests need to start the game the same way on a fresh save folder without the console loop.

Right now Main does two things. It sets Application.persistentDataPath from the first argument, falling back to "save", points SceneManager.sceneLoader at Scenes.Build and loads "Loading". Then it reads lines from the console until quit and saves PlayerPrefs. A test harness can already drive the game through Command. It can't reproduce the startup without the stdin loop, though, and copying the three startup lines into the tests would let them drift from the real host.

I'll move those three lines into a public static method that takes the data path. Main will call it with the same argument-or-"save" value, so the host behaves exactly as before. Tests can then call it repeatedly against a temp folder, resetting engine state between starts. Keeping the argument parsing in Main leaves the method free of any args conventions. A test should boot twice on one folder and check that state such as the boot count carries over, and that Escape still sets quitRequested.